Dashboard queries can name dashboard parameters with the @{{:name}} placeholder, but there is no way to turn those placeholders into real command parameters. The parameter's value should be bound, not written into the SQL text, so a value containing quotes stays plain data. Names should match case-insensitively, and ODBC connections need positional ? markers.

The engine has no routine that turns a query's @{{:name}} placeholders into parameters on a DbCommand. Whatever handles these placeholders today probably leaves the value to end up in the SQL text. I'll add a static helper that takes the command, the dashboard parameter list and the ConnectionProviderType. It runs a regex replace over CommandText and looks up each captured name, ignoring case. For each match it creates a DbParameter named @DashboardParameter plus a running index. The value is the DefaultValue, or the first ValueMember in DisplayValueMember when the default is empty, or DBNull when neither gives one. The placeholder becomes that parameter name. ODBC providers (Odbc and OdbcAnsiSqlExternalData) get ? instead, because they bind by position, and the regex runs in text order. A placeholder with no matching parameter stays as it is.

The test uses an in-memory SQLite table. A value like East' OR '1'='1 must count 0 rows, which shows it was bound, not spliced. Then plain East with :Region must count 2, which shows the bound value matches rows; the case-insensitive match is pinned by the first run's :region. The index restarts at 0 on each call, so the test clears Parameters before the second run. Call sites that run dashboard queries probably still need a look to route through this helper.